The list-and-table generation code is hard to follow because its main steps and helpers carry opaque names. The connection-list builder, the routine that orders line IDs by designation, and the helper that walks through potential junctions to a real connector are examples. Anyone reading or debugging the connection-list pass has to trace each call to learn what it does. These routines need descriptive names that say what they do, used consistently by every caller and every comment that mentions them. Behaviour must stay exactly the same.

In this file, the connection-list step is named _f308c_. It loops over line IDs in the order returned by _f3081_, using refkeys in wire mode and ids otherwise. When a connector's component is flagged with _f35c2_, it calls _f3089_ to move the connector and component forward in place. None of these names says what the routine does. The cable-list file's doc comment explains that _f3089_ follows potential junctions until it reaches a real connector. Its comments also show that _f3081_ orders IDs copied out of a dictionary into an array. I am giving these routines names that match those descriptions: BuildConnectionLists, SortIdsByDesignation and FollowPotentialJunctions.

This is a pure rename. The signatures, the ref parameters and the surrounding logic stay as they are. I am not adding wrapper methods or keeping the old names as aliases, because that would leave two names for each routine. The renames span several files. The generation orchestrator, which I am renaming to RunGenerationSteps, calls the connection-list step along with the cable-map, cable-list, flex-list and table steps. The cable-list file defines FollowPotentialJunctions and has comments that mention the sort helper by name. Those comments need updating too, or they will point at names that no longer exist.

The risk is a missed call site, and the compiler will catch that. A stale name left in a comment or string would not be caught that way, so I will search for each old identifier across the project. No new tests are needed. The existing connection-list output, including its ordering and junction resolution, should stay identical, and a build plus a regression run of list generation would confirm that.